A multiplicity range can only be built from separate lower and upper integers. Rose-style cardinality text such as "1", "*", "0..*" or "1..n" cannot be turned into a range directly. Such text should give the matching range, with "*" and "n" meaning unbounded.

Right now MMultiplicityRange is built by passing lower and upper values, which go through setLower and setUpper. Code that holds only the cardinality string would have to split and convert it itself every time. I want a constructor that takes the string. It splits on "..", takes the lower bound from the first part and the upper bound from the last, and trims whitespace. "*" or "n" map to 2147483647, which I use as the unbounded value. A lone "*" should mean 0..unbounded, not unbounded..unbounded, so a single unbounded part resets the lower bound to 0. A lone number like "1" gives 1..1.

I assign _lower and _upper directly instead of calling the setters. The setters probably do more than store the value, and a freshly parsed object should not trigger that. Input that is not a number still makes Int32.Parse throw. I leave it that way rather than quietly guessing a bound. Input with more than one "..", such as "1..2..3", uses the first and last parts. Tests should check "1", "*", "n", "0..*", "1..n", and a case with spaces like " 2 .. 5 ". Each one should give the expected lower and upper.